Formula token evaluation currently threads a watcher object through every evaluation entry point as its last argument. We want these entry points, including the structured-reference token, to receive an identifier for the current evaluation instead. That gives one consistent way to tell evaluations apart, while formula results stay exactly the same.

Today the structured-reference token's AddSubscriber and ReadResolution both take a SparkleWatcher CalcStack and pass it straight into the private Evaluate helper. Evaluate is the same for both paths apart from the ReturnRange flag and whether an Aggregator is supplied. The base class declares AddSubscriber as abstract and ReadResolution as virtual with this parameter type, so the parameter has to change everywhere at once. That covers the base declarations, the static helpers SetFontFamily, GetStackValue and Listen, and every override: the constant-value token, the error token, the three-argument function, the address-building one, two other tokens and this file. Changing only some of them would break the override contract.

I am changing the type to TEvaluationId across all of them. I am not adding overloads beside the old signature, because the abstract member would force every subclass to implement both. In this file the bodies stay as they are, and Evaluate keeps forwarding CalcStack as it does now. Further down, Evaluate probably hands CalcStack on to other calls, and those still need a look to confirm they accept the new type. A test should show that structured references give identical values and ranges through both the reference and the value path after the switch.